Several names in the license services code are misspelled: the property HasOnlineLicese, the methods VerifyTrailLicense, LastUsignedLicense, CanLicenseUserWithoutInternat and Swtiched, and the doc comments that mention Swtiched. These typos make the code harder to read and to search. "Trail" in particular looks like a different word from "trial", and "Usigned" hides that the method is about the last used license. Please correct these spellings everywhere they are declared, called or mentioned in comments. Behaviour must stay exactly the same. Only the names should become accurate and consistent.

In this class, Verify and LastUsignedLicense branch on licInfo.HasOnlineLicese. The trial path calls a private VerifyTrailLicense. LastUsignedLicense gets a cached provider through PBLienseWrapper.GetLicenseInfo and checks it with CanLicenseUserWithoutInternat. None of these names says what it means. "Trail" reads as a path rather than a trial. "Usigned" is probably "used". "LicenseUser…Internat" garbles "use license … internet". HasOnlineLicese sits right beside the correctly spelled HasOnlineTrialLicense and HasOfflineLicense, so it stands out and is easy to mistype when searching. The logic is fine. The cost is readability and discoverability.

I rename each member in place to HasOnlineLicense, VerifyTrialLicense, LastUsedLicense, CanUseLicenseWithoutInternet and Switched. I prefer that to adding correctly named wrappers or [Obsolete] aliases next to the old ones. VerifyTrialLicense and CanUseLicenseWithoutInternet are private, so no outside caller can depend on them. Keeping both spellings would only keep the confusion alive. The property is public on LicenseInfo and LastUsedLicense and Switched are protected, so the rename has to reach every caller in the same change. For HasOnlineLicense that means the declaration itself, the aggregate property that negates all three Has… flags, the switch in LicenseCreator, the GetLoginedLicenseProvider extension, and the hasLoginedLicense/isTrial computation. Switched is called with isTrial false in the file that declares it and with isTrial true from one other file. The doc comments that mention Swtiched, including the one on the UserNotLogined enum member, should follow so that cref-style text and searches stay consistent.

There are a few things I still need to check. Because the properties are public, anything that serializes LicenseInfo or binds to it by name could see a different member name. I need to look at whether any serializer or reflection-based code touches HasOnlineLicese. The protected methods could also be overridden or called from subclasses elsewhere in the solution, and those need a search as well. Other odd spellings such as OnlineOfficalLicense, IsActived and InvalidParament touch types shared with the native wrapper or enum values. I keep this change limited to the names listed, so I leave those alone here.

No condition, argument or return path changes. The comparisons against LoginState == 1 and the order of checks stay as they are. Verification is therefore mostly that the solution compiles, that a search finds no remaining occurrences of the old spellings, and that the existing tests around Verify, Login and Switched still pass. A test that builds a LicenseInfo and asserts that HasOnlineLicense reports the same value the old property did would pin down the public rename.